The main form's code carries small noise that makes it harder to read: a cast that adds nothing, a temporary variable used once, and a vague `obj` name for an object made by reflection. I want it tidied so intent is clearer, with behaviour unchanged.

Three spots in the main form bother me. When docked content is closed, the code first checks `this.dockPanel_main.Contents[0] is DockContent` and then casts the same element to DockContent again. Before showing `cms_service`, it copies `Cursor.Position` into a local `loc` that is used once. Where a form type is created with `System.Activator.CreateInstance`, the result sits in a variable named `obj`. Nothing here is broken. The code is just noisier than it needs to be, and the same cleanup is happening across sibling files (redundant `(int)` casts, `obj`/`db` renamed).

I'll drop the cast only if the `Contents` indexer already yields something assignable to DockContent. I need to confirm that type first, because otherwise the code will not compile. The `is` check stays as is. I'll inline `Cursor.Position` into the `Show` call, and rename `obj` to `instance`, keeping its explicit cast to DockContent. Behaviour must stay identical, so the check is a clean build plus a quick manual pass: closing docked content still works, the service menu still opens above-right of the cursor, and forms created by reflection still open as documents.